In neutral, or when the engine is stopped, the diesel-electric controller should stop traction by putting the motors in neutral. Right now the motors are left in gear mode 1 with zero throttle. Startup also fails to report a missing dummy wheel along with the other wheel colliders.

When `m_gearMode == 3` or `m_engine.sensorWorking` is false, the no-traction branch sets `motorMode = 1` and `throttleInput = 0`. The comment says "no traction", but mode 1 still looks like an engaged motor. Tests that read each motor's `gearInput` get 1 and not 0, so the motors are never actually in neutral. The fix is `motorMode = 0`, with the throttle still zeroed. Dropping only the throttle would leave the motors engaged. The matching test assertion in ControllerTests has to expect `(0, 0.0f)` for every motor after a step in neutral. The case of the stopped engine probably deserves its own test too.

Separately, the controller calls `SetNumberOfWheels(7)`, but the null check covers only six colliders. A missing `dummyWheel` gets past it and probably fails later in a less clear way. I'm adding `dummyWheel` to the same guard so it logs "Missing Wheel Collider(s)" and returns early, like the others.